The configuration-service helper code carries small redundancies that get in the way of reading it. These include an extra pair of parentheses around `Assembly.GetEntryAssembly()`, a temporary variable that is returned straight away, and a negated equality where `!=` would read better. Tidy these spots so the intent is plain, and leave behaviour exactly as it is today.

The install-info lookup wraps `Assembly.GetEntryAssembly()` in parentheses that do nothing. `GetSmartpointVersionFolder` stores the ternary result in `version` and returns it on the next line. The settings loop tests `!(a == b)` on two `ToString()` results. Each of these can be written more directly with the same meaning. Comparing strings with `!=` is exactly the negation of `==`, so the restart check for hideDesktop and useManagedCommunications fires under the same conditions. Dropping the parentheses keeps the null case unchanged. If `GetEntryAssembly` returns null, reading `.Location` still throws, and the existing catch still turns that into false, as the comment says. Inlining the ternary has no edge cases.

I am doing the same cleanup in sibling helpers in the same namespace. That means dropping an unused return value from `GetPrivateProfileString`, a redundant `System.Diagnostics.` qualifier, and a `ToString()` on something that is already a string. No behaviour should change, so existing tests around the settings comparison and the folder selection should pass untouched. At most I would add a test that pins the preview and non-preview folder choice.